The quote, autoloader and ParadigmPlus web-service proxies each return their own copy of the `ReturnCodes` status enum. Callers have to convert between near-identical types even though the shared `WeltaRia.WebCommon.ReturnCodes` already exists. The proxies should hand back the shared status type and shared library types directly. The `QuoteService` constructors must keep reading their endpoint URLs from the project settings as they do today.

Each proxy partial class currently declares or casts to a namespace-local enum such as `ZALDETIA.RemoteDataAccess.sQuote.ReturnCodes`, so consumers depend on per-service copies. I am switching the return types and casts to `WeltaRia.WebCommon.ReturnCodes`. I am also bringing `WeltaRia.WebCommon`, `ZALDETIA.CommonLibrary` and `ZALDETIA.CommonLibrary.Quotation` into scope inside each proxy namespace, including both halves of `QuoteService`. In the `sParadigmPlus` file, some imports probably become unneeded, such as the engine, data-implementation and MindFusion scheduling namespaces, so I drop them there.

The catch in this file is the two `QuoteService` constructors. They set `Url` through the partially qualified `RemoteDataAccess.Properties.Settings.Default`. With new usings placed inside the namespace, the name `RemoteDataAccess` may now be resolved against the imported namespaces first. A type of that name in one of them would probably shadow or confuse the lookup. Rather than rely on lookup order, I fully qualify the path with `global::ZALDETIA.RemoteDataAccess.Properties`, which cannot be captured by any using. The setting keys stay exactly as they are in each constructor. Other proxy files that reach `Properties.Settings` the short way need the same check. A test should pin that each constructor still yields the configured `Url`. It should also confirm that a method like `GetAllCompressedMessagesForUser` returns the shared `ReturnCodes` type.